When an instrument's subscription is replaced and activating the new state goes wrong, the old state is left with its broker request ids but no routes. Its quote, bar, trade and depth events then go nowhere. A state should be able to have all the request ids it holds routed back to it.

Today the client only removes routes. Replacing a subscription calls `RemoveRoutes(replaced)` inside `_subscriptionsGate`, and `state.ResetRoutes()` clears them. Nothing registers routes again from the ids a `SubscriptionState` already carries. Replacement now captures the replaced ids and releases the old broker feeds only after `ActivateSubscriptionAsync` succeeds. So the old feeds are still live while the new ones are being set up. If that setup fails, the old state probably has to be put back and re-routed, and there is no helper for that.

I'll add a private `AssignRoutes` that mirrors `RemoveRoutes`. For each non-null id it calls `RegisterRoute`: `MarketDataRequestId` as Quote, `RealtimeBarsRequestId` as RealtimeBar, `TickByTickRequestId` as Trade, and `DepthRequestId` as Depth. Ids that are null, meaning feeds never requested or refused, are skipped. The call sites still need a look: the restore should probably run under `_subscriptionsGate`, like the removal. A test should fail activation during a replacement and check that events on the old ids reach the restored state again.